Lookup functions (MATCH-style searches, XLOOKUP-style lookups and sorted reference lookups) return wrong results when the workbook uses the 1904 date system. Date comparisons and value conversion in these searches are given the workbook's HTML-colors setting instead of its date-system setting. Lookups over date values should respect whether the workbook uses 1904 dates.

In this match routine, every call to Remove1 and to IsTypeFunction.ReadFile gets currentarg.Html4Colors as its boolean argument. That covers the per-cell array loop, the reference-range loop around SetScriptSite, and the scalar path that returns Remove1 directly. That flag describes how HTML colors are handled and has nothing to do with dates. The boolean these helpers take is probably the date-system flag, used to compare and convert date values. A workbook on the 1904 system gets its lookup values read as if it used 1900 dates, and date matches can fail or land on the wrong row. The fix is to pass currentarg.Dates1904 at each of those call sites.

The same mix-up shows up in the sibling lookup code: VarWrapsVar, the XLOOKUP-style AbsoluteUrls, TimeInsert and RoundtripCode, the ReadFile call on notFound, and the ReadFile call around GetFileHash. All of them need Dates1904 too, and I fix them together rather than patch one function. SetScriptSite and UsingNamespace take no such flag here, so they stay as they are. A test should build a 1904-dates workbook with Html4Colors set to the opposite value, then run MATCH over dates in both array and range form and check the returned positions.